The town scenes in the scene table miss things the game code expects. The daily reward's message popup, with its text and close button, is absent from both the courtyard and the quick-nav window. The merchant's "all furniture bought" and "no more furniture" labels are absent from the courtyard. The courtyard's lair button sends a message the navigation manager probably does not handle. As a result, those scripts find null references and blank text, and the lair button does nothing. Both town scenes should carry these objects, and the button should work.

The courtyard entry wires each nav button to "UI Root/CourtyardNavManager" with a message name. The lair button currently sends "GoToLair", while its siblings use SwitchToArmoury, SwitchToShadyMerchant and SwitchToSkills. The lair view in town is probably a tab like the others, and the handler is probably SwitchToLair. I still need to check the nav manager's methods to confirm that name and that nothing else relies on GoToLair. The courtyard also ends with Popup, CourtyardPlaces, CourtyardShops and CourtyardSocial. Nothing there builds DailyRewardQuickNav's message popup or MerchantScript's furniture labels. The quick-nav window only declares "UI Root/DailyReward" with its DailyRewardQuickNav component, so m_MessagePopup is never set there either.

I'm putting the missing objects in a separate partial file of small builders instead of inlining them in the already long scene entries. DailyRewardPopup takes a path, so the same builder can serve the courtyard (through a TownMisc group) and the quick-nav window (called directly). TownMisc also holds the merchant labels under "UI Root/ShadyMerchant/Merchant", which sits beneath the existing Merchant("UI Root/ShadyMerchant"). The popup and labels start off and carry fixed text, because the scripts only toggle them. In the quick-nav entry I add the popup next to the existing DailyReward object and leave the existing object as it is. Declaring the same path twice has to merge cleanly in the table, and I should check that.

Related gaps elsewhere get the same treatment. These are the lair's no-furniture label, the pause caption text and the dye shop's locked-dye popup. A test should check three things: the courtyard's LairButton targets SwitchToLair, both town scenes resolve DailyRewardQuickNav.m_MessagePopup to an object that starts off, and the courtyard resolves both MerchantScript label references.